The Simadyn interface in the I/O configuration keeps its per-link entries as untyped objects and has no place for its own connection settings. The I/O manager's pages need typed channels and the interface's settings to edit and show them correctly.

Right now iocbcj derives from iocarg and builds iocb as one List<object> per link, sized outputs + inputs. Every consumer has to cast the entries. It also inherits ioca from iocarg, with nothing Simadyn-specific to hold the interface's connection settings. Because Simadyn links carry channels, I want iocb to be List<CSDChannel>[], with each slot still created empty in the constructor. I also want to shadow ioca with a SimadynSettings instance that is initialised so it is never null. Using `new` follows the pattern iocib already uses for its int[] iocb.

The shadowing has a known edge. Code that reaches the object through an iocarg reference still sees the base ioca and iocb. Those call sites need a look so they cast to iocbcj where they need the Simadyn data. Anything that put non-channel objects into iocb has to change too. A test should check that a new iocbcj has outputs + inputs empty channel lists and a non-null ioca.